The net position window does not build. Its code refers to layout control names, log message texts, display settings and a few window flags that are either declared nowhere or declared with the wrong kind. The font name is an untyped shared object although a font needs a string, and three window flags are string constants although the code tests and sets them as true/false switches. I want every one of these names to resolve with the type the window's code expects, so the window compiles and its font, flags and log texts behave sensibly.

Inside frmListNetPosition, GlobalConstants declares FontName as a Shared Object with no value. Anything that builds a font from it gets Nothing under late binding, or fails to compile under Option Strict. Nothing the window does needs FontName to change at run time, so I make it a Const String set to "Microsoft Sans Serif". That gives the font a real family name and lets it be used wherever a constant expression is needed.

The next nested class, the one holding DefaultForms, Is2ndLvlActive and IsCommodity, declares ENCF_WIN_FLAG, ENCF_WIN_FLASH and SET_ACTIVE_FORM_FLAG as Const String whose values are their own names. The window's code probably uses them as switches, testing them in an If and assigning True or False. A constant string can be neither tested as a Boolean nor assigned. So I turn all three into Shared Boolean fields beside Is2ndLvlActive, which is already that kind. They start False, so before anything sets them the window behaves as if no flag is on. That default is worth a look at each place that reads them. ENCF_ESC_ACTIVE, ENCF_FILTER_START_TIME, SENDMULTIVIEW_FLAG and SET_EXCH_ON_SCREEN stay string constants, because I see no sign that they are used any other way.

The window also qualifies names through Utilities.Constants, Constants.ErrorMsgConstants and AppCommon.GlobalData, and nothing declares any of them. I could nest these as classes inside frmListNetPosition, as GlobalConstants is, but the code reaches them by their namespace path. So I declare them after the class in Namespace Global.Utilities, Global.Constants and Global.AppCommon. The Global prefix keeps them off the project's root namespace, so they resolve the way the window writes them. Global.Constants needs care because Visual Basic already has a Constants module. The window's references are fully qualified, so they should pick the new namespace, but that is worth confirming at build time. All three classes are Friend NotInheritable so they stay inside this assembly.

The Utilities.Constants members are control names, such as PanelNameTop, ButtonNameSL and SearchControlName, and each value equals its name. EmptyString is the one exception and holds an empty string. The ErrorMsgConstants members are log prefixes such as ERRMSG_EXCEPTION and TOTAL_QTY_BUY, also valued as their names, so a log line at least shows which message was meant. If proper wording exists elsewhere in the project, that is worth a check. GlobalData holds the display settings blnGroupDigits, blnSplitIntradayColumns and blnTruncatePrices as Shared Boolean, plus objMultiplierHash as Object. The booleans default to False, so grouping, split intraday columns and truncation are off until something sets them. objMultiplierHash is Nothing until assigned, and any code that indexes it probably needs a guard.

The trade-wise window is being fixed in the same way. It gets its own CommonFunctions with EXCHANGE, TOKEN and TOKEN_TYPE, and a LocalDb.ResultField class. Its calls through a bare ListView now go through lstNetPosition. A module also adds some Boolean switches the window reads. I should make sure none of my new names clash with those, since both windows share the same Global namespaces.

A test should pin down that the project compiles and that the window opens. It should check that its font family is "Microsoft Sans Serif", and that the three window flags and the GlobalData booleans start False and can be toggled. A log call that uses an ErrorMsgConstants prefix should write that prefix text.